The line chart's time-slot selection misbehaves in three ways. Dragging a selected range toward either edge lets it run past the first or last column. Once it hits the edge it gets out of step with the pointer. A fresh single-click selection can keep a stale end point from an earlier selection. Separately, reading slot start times from the user-count grid uses the UI language rather than the formatting culture, so dates can fail to parse on systems where the two differ. Selections should stay within the chart and track the pointer, and date parsing should match how the dates were formatted.

Several things go wrong today. When the left button goes down on a grid cell, the handler clears the selection, marks that cell, sets startGridID and isLeftDown, but leaves endGridID untouched. A later drag or move can therefore work with an end left over from an earlier selection. I'll set endGridID to the clicked grid's ID as well, so a click gives a one-cell range.

For moving a range, the code takes move as areaMoveGridID minus the current grid ID, subtracts it from both ends, and resets areaMoveGridID to grid.ID. Nothing stops the range from sliding below column 0 or past the last column. I'll clamp move so the lower end stays at or above 0 and the upper end stays at or below ColumnDefinitions.Count − 1. That means move is at most min(start, end) and at least max(start, end) minus the last index. Then I'll advance areaMoveGridID by the clamped amount instead of snapping it to grid.ID. That way, when the pointer overshoots an edge, the anchor stays where the range actually is, and the range only starts moving back once the pointer returns. Snapping to grid.ID would make the range jump. A test should drag a range past each edge and back, and should also cover a range that already fills the whole width, where the clamp gives 0.

In the user-count grid loop, the slot start text is parsed with CurrentUICulture. That text is most likely produced through normal formatting, which uses CurrentCulture. I'll parse with CurrentCulture and update the comment to match. A test with different UI and formatting cultures would confirm the rows still parse.